Stopping the packet listeners does not reliably end their receive loops. After stopLLDPListener, stopACPListener and stopUDPListener are called, a loop can stay blocked waiting for the next packet and only returns when traffic arrives, or never if the network is quiet. That leaves background threads and open capture handles behind after the handler believes it has stopped. Stopping should end every receive loop promptly, whether or not any more packets arrive. The discovery tests should prove this directly instead of only checking that no further answers or discoveries show up.

Today the discovery test calls handler.startACPListener, startUDPListener and startLLDPListener directly. It proves that stopping works only indirectly: after the stop calls it sends "get exts" and a broadcast, then expects nothing in answers or found. That passes even when a loop thread is still alive and blocked, because a stopped loop and a stuck loop both deliver nothing. The hang seems to come from how the wait behaves. Once a garbage collection interrupts SharpPcap's wait, the loops end up blocking in pcap_next_ex, and a stop flag alone is not seen until a packet wakes them.

The test needs a handle on the loop tasks without changing the handler's public surface. Task.Factory.StartNew without an explicit scheduler uses TaskScheduler.Current. So if I call each start method from inside a task running on my own scheduler, the listener task the handler starts lands on that scheduler too. A small TaskScheduler subclass can enqueue every task it is given into a queue, run it on the thread pool, and refuse inlining so every task goes through QueueTask. Afterwards I can wait on everything it collected, and the outer wrapper tasks are harmless because they have already finished. I still need to check that each listener really uses StartNew rather than Task.Run or a fixed scheduler. If one doesn't, its loop escapes tracking and the check proves nothing for it.

To reach the bad state on purpose, I force collections in a short loop with sleeps before stopping, so the loops are sitting in pcap_next_ex. Then I stop all three and assert that every tracked task completes within 3000 ms, with a message saying a receive loop is still waiting for a packet. The existing check that nothing answers afterwards stays as it is.

The real fix belongs in the handler's stop path. It has to wake or cancel a blocked read, perhaps by breaking the capture loop or closing the device, rather than only setting a flag. That code still needs a look. The test should pin down that all loops end in bounded time after stop, even with no further traffic and after a collection has disturbed the wait.